The graph gallery's folder search depends on letter case. Searching for "mortal" does not find "Mortality - Graph.xls", apparently depending on the platform's file system. Users expect the search box to find files whatever case they type, on every system the gallery runs on.

In frmGallery, the search folds the user's text into a file-system wildcard and passes it to DirectoryInfo.GetFiles as "*" & sSearchText & "*.xls". Whether that match ignores case depends on the underlying file system and runtime, not on our code. On a case-sensitive setup, a lowercase search such as "mortal" misses "Mortality". I will stop relying on the pattern argument. Instead I will list every file with GetFiles() and filter the results with Array.FindAll, using VB's Like on lower-cased copies of both the file name and the pattern. I lower-case both sides because Like follows Option Compare and is probably case-sensitive under the default binary setting.

There are some side effects. Like treats ?, # and brackets as wildcard syntax, so search text that contains them changes meaning. "*.xls" under Like needs the name to end in ".xls". The old Windows pattern matching probably also matched longer extensions such as .xlsx. The gallery test should search with a lowercase term against a capitalised file, "mortal" rather than "ortal", so that it fixes case-insensitivity in place and still expects exactly one node.